In the new-sensor form, adding a project user resets the user picker, so the name the person already chose is lost. Separately, new sensors save firmware and hardware versions with dots, unlike downloaded sensors. The picker should keep its choice, and versions should be stored in the same dotless form.

When a new user name is added, the method returns early if the name is empty or already present. Otherwise it assigns a fresh list to Form.ProjectUsers made by concatenating the new name onto the old list. Assigning a new list clears the picker's current selection, so whatever Form.SelectedProjectUser held is gone. I could mutate the existing list in place instead, but the form probably relies on a new assignment to refresh the binding. So I keep the reassignment, capture SelectedProjectUser before it, and restore it afterward. A test should check that the selection is unchanged after a user is added. It should also check that an empty or duplicate name leaves the list and selection alone.

When a sensor is built from a device, FirmwareVersion and HardwareVersion are copied exactly as the device reports them. The download path stores these values without dots, and the report adds the dot back, so a dotted value here is probably displayed wrongly or compared badly. I strip dots with a null-conditional Replace so a missing version stays null. A test should check that "1.2" is saved as "12", that null stays null, and that ModelNumber and device type are set as before.